Most dark shop items do nothing after purchase. The Ring of Darkness, Phoenix Feather, Shield of Transcendence, Dragon's Claw, Pocket of Darkness and Devil's Belt promise ATK, HP, defence, crit-damage and gold bonuses, but the hero's stats stay the same. Players who spend on these items get nothing for it. Each owned item should count in the stat totals as soon as it is bought. The Belt should also make hits stronger as the combo grows.

Right now `dark_item_set` in `game_manager` only reads the owned-item string to set flags for items like "k", "l" and "m". The stat bonuses are rebuilt in the sword script's `item_total_set`, which starts `defense_bonus` and `upgrade_bonus` from `armor_now_num` and never looks at `dark_shop_script.dark_item_get_string`. So "d", "e", "f", "g", "h" and "o" never reach `damage_bonus`, `hp_bonus`, `defense_bonus`, `cri_damage_bonus` or `gold_bonus`. I'll add the bonuses inside `item_total_set` rather than in `dark_item_set`. `dark_item_set` can run many times, and adding there would stack the bonus on every call. In `item_total_set` it is counted once per rebuild, and it also drops out when the save is deleted. `dark_item_set` then has to call `item_total_set`, `damage_total_set` and `player_hp_total_set` so a purchase shows up right away. The Belt's combo effect belongs in `damage_num_script`, after the normal or critical roll: it adds `combo_count` percent, using integer math.

The test should own every item except the ring and check the exact bonus sums: 2500, 3500, 20, 300 and 2000. After buying the ring it should see 4500 and a `damage_total` scaled from 26 to 46, which probably holds if the total grows with 1 + bonus/100. Last, with crits off and combo 100, it should check that a hit lands between 1.6 and 2.42 times `damage_total`.